When a procurement contract is saved as "执行完成", its actual finish date can be later than its entry date, and nothing stops it. New records should reject that. Edited records are the exception: they keep their original entry date, and a contract finished after that date is legitimately recorded as finished then.

Right now the validation in this control checks sign date against entry date. If the sign date is after detEntryDate, it sets an error on detSignDate and returns false. There is no matching check on detRealFinishDate, so a new "执行完成" contract can be saved with a finish date after the day it was entered. I want the same kind of rule for the finish date, but only when _OperEnum is OperEnum.Add. An edited record keeps its first entry date, and a contract that finishes later is correctly marked finished at that later point. Applying the rule to edits would block that normal update.

I'm adding it as another else-if in the same chain, just before the sign-date check. It reuses dxErrorCheck and the same message style, so the finish-date error is reported instead of the sign-date one.

The comparison is a strict greater-than on DateTime, so an equal date passes. The state is matched by its exact text "执行完成".

The insert control in this folder needs the same rule; it uses OperEnum.Insert there.

Tests should cover four cases. A new finished contract whose finish date is after its entry date fails. The same dates on an edit pass. Equal dates pass. Other states are not affected.